The PipelineDeals datasource's paging and chunking code has small style slips. It calls the LINQ Count() extension on lists where the Count property is enough, uses a non-short-circuit & in a loop condition, and has a stray double semicolon. The goal is tidier code with unchanged paging, progress and chunking behaviour.

In the endpoint reader, the paging loop checks serviceData.Count() against constApiLimit to detect a short page. It adds serviceData.Count() to _progress and later reads _unprocessedData.Count() for the leftover count. _unprocessedData takes AddRange, so it is a List. serviceData is probably a list too, but I still need to confirm its declared type. If it is only an IEnumerable, the property won't exist and I'd have to keep the method there. For lists the property gives the same number without going through the LINQ extension, so the short-page rule, the empty-page stop and the progress totals stay as they are.

The sibling datasource class has the same kind of slips. _data.Count() becomes _data.Count. The while condition using & becomes &&, which is equivalent because both operands are plain booleans with no side effects. The doubled semicolon after SerializeObject goes away. Tests should pin that a page smaller than the limit, including an empty one, ends downloading, and that reported progress equals raw rows fetched.